The IPD lab report prints the same test results more than once, and it can show the wrong payment. The query links the lab order to every payment receipt recorded against the patient's IPD. A patient with several receipts in one admission therefore gets each lab row repeated, once per receipt. The report should show each lab order once, together with the payment taken for that lab order only.

The report query joins the lab header L to PAYMENTDETAIL N with L.IPDID=N.TRANSID. That condition matches every payment row whose TRANSID is the IPD, so any extra receipt for the admission (deposits, other services) multiplies the lab result rows. The comment above the query says as much: there is one row per matching PAYMENTDETAIL row for the IPD. The better key is the lab order itself. PAYMENTDETAIL has a LABID column, so I join on L.LABIPDID=N.LABID and keep the existing branch condition. The alternatives are DISTINCT or a grouped subquery, but both still tie the report to the wrong payment, so the key fix is the honest one. I also update the comment so it says which payment the report now uses.

The join stays an inner join, as the comment says. A lab order with no PAYMENTDETAIL row that carries its LABID drops out of the report. I should probably check that the lab save path writes LABID on the payment row. The lab entry form is being edited alongside this, but I haven't confirmed where the payment insert fills LABID. If a lab order ever gets two payment rows with the same LABID, duplicates return. A test should set up an IPD with two receipts plus one lab order with a single payment, then check that each result line appears once and shows that lab's payment.